The three NS 3459 importers (2009, 2012 and 2023) each describe the same concepts with different words. NS-style projects are tagged Budget in the older two but NsProject in the 2023 one. Process projects are tagged Tender, Calculation or ProcessProject depending on the importer. Standard versions and requirement keys are named differently again. Reading the code, it is hard to tell that these refer to the same thing, and a change in one importer is easy to miss in the others. I want one shared vocabulary for project type, NS 3420 version and requirement keys, used the same way in every importer.

The 2023 importer reads the deserialized Ns3459 document and sets _standardVersion to Ns3420Version.V2023 when the file says 2023, and to None otherwise. It then switches over the four message kinds (avregning, prisforespørsel, pristilbud, prosjektdata). For each, it sets _xmlProjectType to ProjectType.NsProject for the NS variant and to ProjectType.ProcessProject for the process variant. Later steps branch on that value in several places: which codes count as unknown standards, whether the two extra postnrdel types are added to Postnrplan, whether every code type is forced to Standard.Ns34204, and which postnrdel supplies the sequence number. Requirement texts from nstAndreKravJa are stored under keys Requirement.A through X and Zero.

The problem is vocabulary, not behaviour. Ns3420Version and ProjectType are shared domain enums, and the importers use them with different meanings. The 2012 importer labels the NS variant Budget and the process variant Calculation. The 2009 importer labels them Budget and Tender. The 2023 importer uses its own pair. "Budget" also clashes with the budget entity these importers create. I am renaming the enum members to say what they mean. Project types become Ns and Process. Versions carry the standard and year, such as Ns34202023 and Ns342030. Requirement keys mirror the file's Krav names: KravA through KravE, KravX and Krav0. With those names the branching in each importer reads the same way.

Once the enums are renamed, this file has to follow. Each assignment and comparison of _xmlProjectType moves to Ns or Process, including the switch arms that build reducedCodes. The version assignment moves to Ns34202023. The seven requirement keys move to their Krav names. Requirement is probably ambiguous here, since the nested WorkCodeText.Requirement class and possibly a schema type share the name. I am adding a using alias that pins it to Domain.Enums.Requirement rather than qualifying each use. The entity helper's AcceptChanges parameter is also being renamed from cascade to navigationProperties, so the two call sites that pass it by name must use the new name. Both still pass false, so only the entity itself is accepted, not its related objects.

I could have kept the 2023 names and changed only the older importers. However, NsProject and ProcessProject repeat the word "project" inside an enum already called ProjectType, and V2023 does not say which standard it belongs to. It is cleaner to fix the shared enum once and update every importer. The other two importers, and any other code that reads these members (UI, exports, persisted values), need the same update. Anything that stores these enums as strings or relies on their numeric order still needs a look, because a rename must not change how stored projects load.

On edge cases, the mapping should stay the same throughout. Any non-2023 version still yields None here, and the 2012 importer still falls back to default for unlisted versions. A ProjectType that is neither Ns nor Process still produces an empty reducedCodes list. The process-only rules (adding postnrdel types Item2 and Item3, and reading the sequence from Item8) must still fire only for Process. The NS-only rules (forcing Standard.Ns34204 and reading the sequence from Item2) must still fire only for Ns.

Tests should import one NS file and one process file for each message kind and check three things: the resulting project type, the 2023 version value, and that the process file gains both postnrdel types when they are missing. A file with andre krav A–E, X and 0 should produce requirements keyed KravA through Krav0 with the expected RTF. A non-2023 version should map to None.